When a player stands on the pressure plate without enough leaves on it, the door should stay fully open for as long as they stand there, at any frame rate. Today it eases back slightly on frames with no physics step. Stepping off, or the leaves dropping below the threshold, should close it.

In the per-frame update, whenever leafCount is below triggerQuantity the else branch sets isOpen to false, even with playerOnButton set. A player holding the plate therefore depends on something else, probably a physics trigger callback, setting isOpen back each physics step. On any frame that runs without a physics step, the door eases back one frame's worth. I want the leaf branch to leave the door alone while a player is on the plate, so its else becomes "else if not playerOnButton". When the leaves close the door, I also play onDoorClose once and clear openPlay, so the open sound can play again next time. I still need to check that CloseDoor doesn't already play a close sound. The trigger-exit check is also backwards. A player leaving only clears isOpen and playerOnButton when isOpen is false. It should do so when the door is open.

The test should run at a fine fixed step, 1/120, with the player standing on the plate. The door's x position should hold at 36 within 0.01 instead of the loose 0.2. The existing check on the plate's y position still applies.